The submission engine in the secure Outlook add-in has needless ceremony in a couple of spots. handleWebException declares its response variable and assigns it on a separate line. The access-type getter stores its parse result in a temporary only to return it. This is part of a broader readability cleanup, and the behaviour must stay exactly the same.

In handleWebException, the HttpWebResponse is declared on one line and assigned from webEx.Response by a cast on another. Nothing happens between the two lines, so I can fold them into a single initialised declaration. The null check on response before calling DalvovioRestApiProxy.GetResponseErrorMessage stays as it is. Likewise, the method that reads PROP_ACCESS puts the parsed value into msgAccess and then returns it. I can return the cast expression directly. Its comment still holds: it throws on a missing or non-integer value, and out-of-range numbers pass through unchecked. I am not changing that here.

Other files get the same tidy-up, such as renaming a vague local to errorResponse and aligning a parameter name with queueId. Those are separate edits. Nothing here changes signatures or control flow, so no callers need updating. The existing tests should still pass unchanged. I'm adding no new test beyond perhaps confirming that a null Response and a bad access value behave as before.